Cloning a settings object does not fully separate its norm curves. When a norm curve is updated on the copy, for example through SetNormValues, the original object can change too. Each clone should keep its own set of norm curves, so editing a copy never alters the settings it came from.

Clone already deep-copies the stimulus lists and the keyboard settings. It leaves normCurve alone, and its summary says the clone and the original share it by reference. The result object probably comes from a memberwise copy, so both objects end up holding the same outer XYPoint[][]. If SetNormValues or a Load method stores a new inner array into one slot of that outer array, the other object sees the new curve as well. That breaks the "edit alone" promise in the summary.

A shallow Clone of the outer array fixes this: each object gets its own array of slots. The inner XYPoint[] arrays stay shared, which seems fine if those methods replace whole arrays and never write into them element by element. I still need to check that. I also need to check that normCurve can never be null here. I'll reword the summary comment to describe the new sharing. A test should clone an instance, set norm values on the clone, and check that the original's curves are unchanged.